When a direction-pad button has keyboard focus and the user presses Space under Mono, the knot's number changes as intended, but the focused button also fires its click. Space taken for numbering should only mark the knot. It should never also trigger the button underneath.

The application-wide message filter looks at WM_KEYDOWN for Space and returns whatever elementParam.AffectNumber() returns. Returning true swallows the key-down, so a focused control never sees it. The trouble is that Mono's Button clicks on the key-up of Space alone, and the filter never touches WM_KEYUP. The key-up therefore reaches the focused button, and it clicks even though the key-down was consumed. I will remember whether the last Space key-down was swallowed, and send the matching WM_KEYUP (0x101) the same way.

There is an ordering catch. AffectNumber can pump messages through DoEvents, so the key-up may be filtered before AffectNumber returns. To cover that, I set the flag to true before the call and then overwrite it with the real result.

A test should show the window and focus bt_ApY. It should then send a real Space through xdotool and check that the knot is numbered while the element count and the current segment stay unchanged.